Saved-data key names and other fixed strings are typed as literals all over the game. In this save-data class they include "Life", "LastUpdateTime" and the "Alien{0}" pattern, and elsewhere there are tutorial, high-score, sound-setting and ad-placement keys, resource folder names, a license URL and tweet texts. The same literal is repeated in the write, read and existence-check paths, so a typo in one place quietly breaks loading. Each of these values should be defined once in a central place and referenced from there. Existing players' saves must stay readable.

This class stores the player's life and last update time through PrefsUtility.SaveCipher. It checks that both keys exist with ExistKey, reads them back with LoadCipher, and writes a per-alien "isNew" flag under a key made by string.Format("Alien{0}", (int)type). Each of these key strings is written out by hand at every call site: "Life" in three places, "LastUpdateTime" in three, and the alien format in two. None of these keys are checked against each other. If one spelling drifts, the save still succeeds, the existence check fails, and the constructor probably resets the player's data.

The other files in the same project repeat the problem with tutorial and high-score keys, SE/BGM keys and their "on"/"off" values, resource folders, tweet bodies, the license URL and the Tapjoy placement name. I am moving all of them into a shared AppSetting holder. I prefer one project-wide settings class over private constants in each class, because several of these values are shared across classes. The alien tweet text is duplicated verbatim in two controllers, and the sound flags are compared as strings. In this file I reference AppSetting.LifeKey, AppSetting.LastUpdateTimeKey and AppSetting.Aliens. Aliens stays a composite format string, because both the saver and the loader pass it to string.Format with the enum's integer value.

The main edge case is compatibility. The new constants must hold exactly the old strings: "Life", "LastUpdateTime", "Alien{0}", "Tutorial", "HighScore", "SE", "BGM", "on", "off" and "PanelReward". If any of them differs, existing encrypted entries are orphaned. The tutorial would then reappear, the high score would reset, or the player's life would reset. The "{0}" placeholder has to survive intact as well. The existing comment warns that renumbering AlienType already orphans entries, and this change must not add a second way to do that. The invariant-culture handling of the time value stays as it is. The tweet texts must keep their line breaks and hashtags when concatenated into a single constant.

A test should save a user's data and alien flags, then load them back and check that the values match. It should also seed the prefs using the old literal key names and check that the loader still finds them. A similar check with seeded old-name entries applies to the tutorial, high-score and SE/BGM keys.